When a cashier scans or types a gift receipt code, the sale turns up in the POS history, but nothing on screen says why it is there or what to do with it. The found sale should carry a short label saying it was found by gift receipt code, with a hint to return or exchange its items. This is needed in both the English and Russian UI.

PosGiftReceiptTexts holds the localized strings for the gift receipt flow, and ForLocale picks the English set when the locale starts with "en" and the Russian set otherwise. It already covers the code itself: CodeLabel and a CodeHint that promises the sale can be found in history by code. It has nothing for the moment of finding, though, so a history row matched by the code looks like any other row. I'm adding two init-only string properties, a tag for the matched row and a hint under it, defaulting to "" like their siblings. I'm filling them in both locale branches so neither language falls back to an empty label.

I'm keeping these in this record and not in a general history texts type, because the wording is specific to the gift receipt lookup and belongs with CodeHint. Neither string has a placeholder, so Fill isn't needed for them. The view that renders the matched history row probably needs updating to show the tag and hint, and that still needs a look. A test should check that ForLocale("en") and the Russian default both return non-empty FoundTag and FoundHint, and that an "en-…" locale such as "en-GB" picks the English texts.